The site tests set up their database and hosted site through a class fixture, so every test class that uses it would build its own copy. More classes are coming, and they need to share one database and one running site rather than each standing up a separate one.

Today SiteTests takes SiteFixture through IClassFixture. xUnit makes a class fixture per test class, so a second class would create a second fixture and so a second database setup and site. Test classes also run in parallel across collections by default, and two sets of setup against what is probably the same Oracle schema and nginx host would interfere with each other. A collection fixture fixes both problems: one instance is shared by every class in the collection, and classes in one collection run one after another.

I am adding a Collection constant on SiteFixture so the name is written in one place, and a SiteCollection definition class carrying CollectionDefinition and ICollectionFixture<SiteFixture>. That needs a using for Xunit. SiteTests then drops IClassFixture and takes Collection(SiteFixture.Collection). Its constructor injection of SiteFixture, if it has one, should keep working unchanged. The definition has to sit in the same assembly as the tests. Any new test class must carry the same attribute, or it will not get the shared fixture.